Several TipoProducto members are now spelled in upper case (CUENTA, TARJETA, PRESTAMO, DEPOSITO, VALORES, SEGURO, CREDITOS, CARTERASFONDOS), but the name-to-product-type mapping and the code that compares product types still use the old mixed-case names, so they no longer line up. Every reference should use the new spellings, and each accepted product name must still map to the same product type.

Today the mapper takes upper-case names such as "CUENTA"/"CUENTAS" or "TARJETA"/"TARJETAS" and returns TipoProducto.Cuenta, TipoProducto.Tarjeta, Prestamo, Deposito, Valores, Seguro, Creditos and CarterasFondos. Names it does not know throw rather than falling back to a default, so callers must pass a supported name or handle ArgumentException. The enum now probably uses upper-case spellings for those eight members, which leaves these references stale. FondoInversion, PlanPensiones and PlanAhorro keep their names, so those branches stay as they are. I could keep the old names as aliases next to the new ones, but then every product type would have two spellings. It is cleaner to move every reference to the new form. The input strings and the throwing default stay unchanged, because only the returned members change.

Other code uses the same members. The periodic-transfer manager checks CuentaDestino.Tipo against the card and account types, both to decide SoyPropietario and to choose TipoPeriodica. The notification setup assigns the account type to each subscription row. All of these have to use the new names, and I still need to search the project for any leftover old-style references. A test should check that every accepted input string maps to the expected member, that an unknown name still throws ArgumentException, and that an owned card destination still gives MiariAMitarjeta while an owned account gives MiariACuenta.